The factory that assembles a purchase invoice business object from the joined query rows takes the first row as the invoice header but stores it in a local called `item`. Further down, the same method loops over the real invoice items, and some item fields are filled from that header row: the invoice id, the date and the number-and-series text. Because of the name, those header values read as if they came from the current item, which misleads anyone reading or changing the mapping. The header row should be named as the header. The factory's output must stay exactly the same.

Right now the method calls rows.First() and keeps the result in a local named `item`. From that row it copies every header field onto `bo`: Id, dates, supplier, totals and Tag1. It turns a null NotaIdAnoAgricola and a null NotaIdNotaDeDebito into 0. It builds ConhecimentoDeTransporte only when FreteIdTransportadora is not null. Then comes the section marked "//item", which walks the item rows as boItemView and fills each boItem. Last, it copies the withholding totals from the same first row into bo.Retencoes.

The trouble is only the name. Inside the item loop, boItem.IdNota, boItem.DataDaNotaFiscal and boItem.NumeroESerieDaNotaFiscal all read from `item`. Next to boItemView and boItem, a reader can easily take `item` to be the current loop row, and the comments have to explain that these values really come from the header. The code already labels that block "//cabecalho", so naming the local `cabecalho` makes the code say what the comments say, and the real item in the loop stays boItemView.

I considered other options. I could write rows.First() at every use, but that enumerates the sequence again each time and is noisier. I could also move the header mapping into its own method, but that is a bigger restructure and the item loop would still need the header values passed in. A plain rename of the local changes no behaviour and leaves the method's shape as it is, so that is what I'll do. The same cleanup pass is dropping redundant nullable casts in several adapters, such as the fiscal note and invoice adapters. In this factory the header assignments carry no casts, so the rename is the whole change here.

Edge cases stay as they are. An empty rows sequence still throws from First(). Header columns on rows after the first are still ignored. Null agricultural year and null debit-note id still become 0. The freight object is still left unset when there is no carrier id. DataDaNotaFiscal still takes the entry date, not the issue date. The withholding totals still come from the header columns and are not recomputed from the items. I need to rename every use in the method, including the ones inside the loop and in the Retencoes block. The compiler will catch any I miss, but I still need to check the rest of the method, the lines between the freight block and the item assignments, for any other local that could clash with `cabecalho`. C# would reject that as a nested-scope conflict anyway.

No other files depend on a method-local name, so callers need no changes. The nearby comments that describe header-versus-item sourcing stay correct and now match the code.

A test should pin down that nothing changed. It should feed two rows whose header columns differ and assert that bo takes the first row's values. It should check that every boItem's IdNota and DataDaNotaFiscal equal the header's NotaId and NotaDataDeEntrada. It should check that number 1234 with series "1" gives "1234-1". It should check that null NotaIdAnoAgricola and NotaIdNotaDeDebito become 0, and that ConhecimentoDeTransporte is null when FreteIdTransportadora is null. Finally, it should check that the Retencoes totals equal the header's withholding columns.